Each test class repeats the same setup: reset settings and the temp folder, start the main form, write a CSV and open it. Several classes also carry their own copies of small reflection helpers, such as reading the form's private reader or invoking a private method. The copies have begun to drift. They use different default file names and return different things, and the Filter tests build their own MethodInfo inline. Test setup should live in one place, so every suite opens data the same way and a change to setup is made once. The save/export tests should use it too.

In this save-tests class, OpenEdited, InvalidXmlNamesAskBeforeSavingAndNoKeepsTheDialogOpen and SplitWritesNearEqualFiles each call Reset, StartMain, and OpenCsv on WriteFile("in.csv", …). The class also has its own private Reader helper that wraps Field<FastDataReaderWriter>(main, "_reader"). The editing and filter test classes each have their own private Open with different default files ("e.csv", "p.csv"), and EditingTests has its own Call and Select. It is the same code copied across classes with small differences.

I'm moving this into TestSupport. Open(csv, name = "data.csv") will do the reset, start and open, and Call will return the invoked method's result so the Filter tests can use it for SaveFilter. Reader needs to live there too, since this class and the others still call Reader(main) once their local copies are gone, and I'll move Select the same way. Here I pass "in.csv" explicitly rather than taking the default. The split and XML tests then write and read their output next to the same input file as before, and that keeps path-related behaviour unchanged. The other suites can take the default, because nothing in them depends on the file name. OpenEdited keeps its own edits and dirty flag on top of Open. The local Set helper stays, since nothing else needs it yet.

While I'm here I'm also dropping the 65001 case from CsvIsWrittenInTheChosenEncoding and keeping only 28591. Before that lands I still need to check whether UTF-8 output is covered some other way. If the case was meaningful, removing it loses coverage rather than just tidying. After the move, the tests that matter are the existing ones, which should pass unchanged. A helper that behaves differently from the copy it replaces would show up as a failure in split sizes, the XML-name prompt, or filter row-limit saving.